The FWD file reader crashes with an index-out-of-range error when a file has an empty first line, or an empty line anywhere from line 37 onward. Empty lines should be tolerated: detection should simply reject the file, and parsing should skip the blank lines rather than aborting.

CanParse reads UCaseFirstLine[0] without checking the length, so an empty first line throws instead of returning false. Splitting an empty string with RemoveEmptyEntries also gives an empty array, and calling _lineParts.Last() on it would throw as well. I will put a length check first in the condition so the && short-circuits before either access. A first line made only of spaces still has a character at index 0, which is a space and not 'R', so it is rejected before Last() is reached. In the parsing loop, once lineCount >= 37, the code switches on line[0], and a blank line there, probably trailing or a separator, crashes the reader.

Guarding that block with line.Length > 0 lets blank lines fall through without effect. The switch on lineCount above it is untouched. Tests should cover an empty first line, where CanParse returns false, and a valid file with blank lines after line 37, which should parse the same as one without them.